On machines with graphics adapters that report more than 4 GB of dedicated or shared memory, DirectX detection throws while parsing the adapter XML. The memory values overflow a 32-bit conversion, and the adapter information is lost. Also, BestInstance is supposed to pick the most capable adapter, but it returns the one with the lowest feature level. Detection should cope with large memory values without failing, and BestInstance should return the adapter with the highest supported DirectX feature level.

The constructor reads DedicatedVideoMemory, DedicatedSystemMemory and SharedSystemMemory from the adapter XML with Convert.ToUInt32. Modern GPUs and large shared-memory pools easily exceed uint.MaxValue bytes, so Convert.ToUInt32 throws an OverflowException and the adapter never gets populated. I want to parse with Convert.ToUInt64 and clamp to uint.MaxValue before casting. That way the fields stay uint and nothing else that consumes them needs to change. Widening the fields to ulong would be cleaner, but their other consumers still need a look, so clamping is the contained fix. The cost is that anything of 4 GB or more reads as the maximum 32-bit value, and I accept that. Values that are negative or not numeric would still throw, as they do today.

BestInstance sorts a copy of sm_instances with a comparer that orders by feature level major version, then minor version, ascending. Its doc comment even says it returns the lowest level, which contradicts the name. Instead of flipping the comparer, I'll keep the ascending sort and take the last element, sorted[sorted.Count - 1], then rewrite the summary to match. Ties keep whatever order List.Sort gives, which is not a stable sort, so which of two equal-level adapters wins is unspecified. That was already true for the first element. An empty list would still throw here, just as indexing element 0 does now. I'm leaving that alone, though callers probably assume at least one instance.

Tests should cover two things. First, adapter XML with memory values above 4294967295 should parse and give uint.MaxValue, while smaller values pass through unchanged. Second, with adapters at levels such as 10.0, 11.0 and 11.1, BestInstance should return the 11.1 one, and sm_instances should keep its original order.